The chip classes that work on board layers are hard to read because their locals have meaningless names. `cell1`, `ch1`, `obj`, `obj1`, `ch2`, `combo1` and `cc` say nothing about what they hold. In the wrap chip this matters most, because the same few lines reach into layer 0 (a bonus chip), layer 1 (the chip itself) and layer 2 (ice) over and over, and from the names alone a reader cannot tell which layer is being touched. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same.

In the wrap chip class, every place that touches the board does the same thing. It gets a cell index, either from `CellXY` on the chip's position or from the `chipswrap` list. It then reads `curObjLayers[2]` and, if that is not null, calls `DeleteChip`. It reads `curObjLayers[1]` to move, destroy or replace the wrap chip. It reads `curObjLayers[0]` and calls `ActivateBonusChip` when that object's `combo` differs from this chip's `combo` or either one is null. The logic is fine. The trouble is that the index is always `cell1` and the layer objects are `ch1`, `obj`, `obj1` and `combo1`. The "1" suffixes imply a second cell or a second object that never exists, so they mislead.

I take the meaning of each layer from how it is used. Layer 2 is what gets `DeleteChip` called on it before the chip underneath can change, so I name that local `ice`. Layer 0 is what gets `ActivateBonusChip`, so it becomes `bonus`, and its combination becomes `bonusCombo`. In the update path both the `chipswrap` loop and the final cell `cellcurwrap` look up a layer-0 object. I call the second one `wrapBonus` so the two cases read differently, and because its scope encloses the loop, a name clash would stop compilation. The loop variable and the single-cell index both become plain `cell`. In `ChipNext` and `ActivateBooster` this local shadows nothing, because `cellcurwrap` is the only cell field referenced in the file. Whether any other member called `cell` exists in this class or in `ChipSimple` still needs a check before I rely on that.

I am choosing to rename only, and not to pull the repeated "delete ice, activate bonus if combos differ" block into a helper. The code plainly invites that, since the block appears about four times. But a helper would change call structure in code that already depends on timing through `AddDelay` and movement checks. I want this step to be trivially checkable as behaviour-preserving. Extraction can come later, once the names make the pattern obvious. For the same reason I keep `ChipNext` doing what it does now. It only acts when `cell>0`, and it deletes ice instead of advancing when ice is present. The comparison `combo` against `bonusCombo` also stays exactly as written.

The same naming goes into the sibling chips so the whole codebase reads consistently. In `ChipVDin`, `cell1`/`ch1`/`ch2` become `cell`/`ice`/`bonus` in both the delete path and `SilentDeleteChip`. In `ChipWood`, `cell1` becomes `cell` and `cc` becomes `score`. There I also drop the pointless `1*cc` multiplication, so `AddScore` receives the same value. Other chip classes probably share these names as well and are worth a follow-up sweep.

For edge cases, the main risk in a pure rename is a missed occurrence. Because C# requires every local to be declared, a leftover `cell1` becomes an undeclared identifier and fails to compile rather than misbehaving silently. The real hazard would be two renamed locals colliding in one scope. `ice` appears once per method, and `bonus` and `wrapBonus` are kept apart, so that does not happen.

A test should pin down that behaviour is unchanged. Activating a wrap chip should still remove ice in every wrapped cell, move the wrapped chips to `cellcurwrap`, and then destroy them. It should activate bonus chips whose combo differs, and spawn `chipnext` at the wrap cell. `ActivateBooster` with 1 and with 3 should behave as before, and wood chip scoring should still add 100 or 50, then 1000.